When loading or connecting the QUIK DLL fails and nobody has subscribed to connection state changes, the error handler itself throws a NullReferenceException. That hides the real failure. The wrapper should report Disconnected only to listeners that exist, and otherwise carry on quietly.

In QuikDllWrapper there are two catch blocks that report a failure. The first one logs the error with LoggerHelper.LogError, calls ReleaseLibrary, and then fires connectionStateChanged with Trans2QuikState.Disconnected and the exception. The second one only fires connectionStateChanged in the same way. Both call Invoke on the delegate directly. The comment even says this throws NullReferenceException when no listener has been added. So if nothing is subscribed, the handler throws a new exception from inside the catch, and the original ex is lost. In the second block that also happens before the finally block has run.

The fix is to make both calls null-conditional, which matches the intent of "notify if anyone listens". I could copy the delegate into a local first, but ?. reads the field once anyway, so the result is the same. I also need to reword the comment so it stops describing the throw. A test should trigger each failure path with no subscriber and check that no NullReferenceException escapes. It should also check that a registered listener still receives Disconnected together with the original exception.